The TMEM configurator's drawable control proxies still live under the old RenbeTor root namespace, while the framework they build on is being moved to SmartFrame. The link drawable, which places an end sprite at Start and End with a line between them, imports RenbeTor.Generic and RenbeTor.Generic.DX3D, declares itself in RenbeTor.Modules.View.TMEMConfigurator.ControlProxies, and spells out RenbeTor-qualified DX3D types in its bodies. Once the shared libraries carry the new name, this file no longer builds. It should be moved to the SmartFrame naming with no change in how links are drawn or updated.

This file declares a drawable for a link between two points. When it builds its DX3D objects, it makes a first sprite, a line and a second sprite. In the update path it takes objects[1] as a DX3DLine and, when that cast succeeds, reads nodeChains[0]. Every framework reference is rooted at RenbeTor: the using directives for Generic, ControlProxies, DX3D, Interfaces and Interfaces.DX3D, the module's own Helper and Properties namespaces, the DX3DLine alias, the namespace declaration, and several fully qualified DX3DSprite and DX3DLine locals. The root namespace is being renamed to SmartFrame across the solution, so every one of these references has to follow or the file breaks.

My plan is a purely mechanical rename with the structure left as it is. The method bodies fully qualify DX3DSprite and DX3DLine even though the DX3D namespace is imported and DX3DLine is aliased. That redundancy is tempting to strip out. I'm keeping the fully qualified form anyway, with only the root changed. The line alias probably exists to avoid an ambiguity with some other DX3DLine, perhaps the Microsoft.DirectX Line types. Shortening those names would turn a rename into a behavioural review. The sibling sensor and communication-unit drawables are being updated the same way, and keeping all of them consistent matters more than tidying one.

The main trap is a partial rename. If the namespace declaration moves to SmartFrame.Modules.View.TMEMConfigurator.ControlProxies but a consumer still imports the RenbeTor form, that consumer stops resolving these proxies. That is why TISFBatchHelper and the other files that reference ControlProxies, Properties or Helper change alongside this one. The same goes for the static import of SensorInformation in the helper. The System, System.Windows, Microsoft.DirectX and System.Drawing imports, and the Brush, Point3D and Vector3D aliases, stay untouched. After the edit I still need to search the whole project for any leftover "RenbeTor" text. That includes designer files, resource namespaces and XAML clr-namespace mappings, which a rename of C# sources alone can miss.

Behaviour should not change at all, so the real test is that the solution compiles with no RenbeTor references left. Beyond that, a test that creates the link drawable against a renderer should confirm it still builds its three objects in the same order: sprite, line, sprite. After an update, the line's first node chain should still follow Start and End. Reflection-based or serialized type names that embed the old namespace, if any exist, also need a check. A rename like this breaks them silently instead of at compile time.